ERP-sourced entities are tagged inconsistently. Depending on the connector they carry Acclaim, Brironix, SysproEntity, Syspro, SytelineDatatable, Order or Primary as their EvlaViaEntityType. So anything that filters or groups by entity type cannot treat ERP data uniformly. Every ERP-derived entity should carry one common ERP type.

In the Acclaim library, AddAcclaimEntity builds an EvlaViaEntity from a DataTable. It passes EvlaViaEntityType.Acclaim to the constructor and then sets EntityType to Acclaim again. The other connectors do the same with their own per-vendor values: Brironix, SysproEntity, Syspro and SytelineDatatable. Some paths even use Order or Primary. The type therefore encodes which vendor or which code path produced the entity, not what kind of entity it is. Downstream logic has to know every vendor value to recognise ERP data.

I'm switching both the constructor argument and the explicit EntityType assignment to ERP, and doing the same in every other connector. A mapping layer that translates vendor types into ERP would keep the confusion alive. Once nothing sets the per-vendor values, they may be dead, but that needs a search before removal. I also need to check consumers that switch on Acclaim or the other vendor types. A test should assert that every entity returned from AddAcclaimEntity, and from each connector's equivalent, has EntityType equal to ERP.